The volume loader is hard to read. The header and the samples are both stored low byte first, but the sample loop reads its two bytes into variables in the opposite order from the header loop. That makes the samples look as if they were decoded big-endian. The same 16-bit value is also built twice, under the names `red` and `tmp`, and neither name means anything. I want the loader to say plainly what it reads, with the same results as today, so the next person doesn't have to work out the byte order again.

Today the header reads two bytes into `i1` and then `i2` and combines them as `(i2 << 8) | i1`, so the first byte is the low byte. In the sample loop the reads are swapped. The first byte goes into `i2` and the second into `i1`, and the value is `(i1<<8) | i2`. The result is still the second byte in the high position, so both decodings are little-endian. Only the variable roles flip, and that flip is the confusing part. The loop also builds the same short twice. `red` is stored into `mData` and `tmp` drives the maximum and the histogram, which suggests a difference between them that does not exist.

I rename the pair to `low` and `high` and keep the read order: `low` is the first byte and `high` the second, everywhere. Each value is then `(high << 8) | low`, which matches what the comments say about the file format. I also collapse the two shorts into one `density`, used for the store, the `mMaxDensity` update and the histogram bin. I could have fixed only the names and left the duplicate in place. Dropping it removes the question of whether the two values ever differ.

Behaviour must stay exactly the same, including the awkward cases. The cast to short still makes samples of 0x8000 and above negative. Those never beat the running maximum, and the `bin >= 0` guard keeps them out of the histogram, except that -1 through -10 truncate to bin 0 and are counted there. Values of 4096 and above still land past the 400 bins and are skipped. Zero voxels are still left out of the histogram. The other files get the same kind of rename for consistency, for example `tmp` to `parts`, `mTex` to `texture` and `unsorted` to `keyList`. Those are also meant to be pure renames. A test should load a small file with known bytes, including a zero, a value above 4095 and a value of 0x8000 or more. It should then pin the sizes, the contents of `mData`, `mMaxDensity` and the histogram counts to the same values the current code gives.